Collecting the connected pixels of a catchment and of a lake below its spill level uses two hand-copied breadth-first searches. Any fix or change to one has to be repeated in the other. I want a single shared way to do the traversal, with the results of both callers unchanged.

Today GetCatchmentPixels starts at the key of locMin and seeds a Hashtable with it. It runs a queue over DirectionRaster.EightCompassDirections and adds any neighbour that is not -1, has the same _ids value and is not yet present. GetHashtablePixelsBelowSpillLevel repeats the same loop. Its only difference is the condition: the neighbour must be in CatchmentPixelsHash and have an elevation at or below OutletLevel. Both loops need only NeighborKey and a per-key test. So I'll put the traversal on the base raster class, next to CornerToMap, which probably owns NeighborKey. It will take a start key and a predicate on the key. I prefer this to giving ElevationRaster its own copy, because the catchment raster needs it too. I still need to check that both raster types derive from that class.

The behaviour must stay exact. The start pixel is always included, even if the predicate would reject it. Neighbours are tested with 8-connectivity, and the elevation bound stays inclusive. For the id I'll call GetCatchmentNumber(locMin). That is probably the same as reading _ids at the start key, but it needs a look. Tests should pin down three cases. Catchments joined only diagonally must be kept. Lake growth must stop at pixels above OutletLevel and at the catchment boundary. Pixels on the raster edge must not wrap.